Writing tags to AIFF or DSF files from the ID3v2 cache throws a null reference when the IMAudioFile has no logger attached. These writes should simply go ahead without one, so that callers and tests can use the library without having to supply a logger.

Both WriteId3TagsForAiffFileFromId3v2Cache and WriteId3TagsForDsfFileFromId3v2Cache call source.Log.Debug before they hand off to AiffAudioFile.SaveTags or DsfAudioFile.SaveTags. If Log is null, the debug trace throws before the save ever runs. So the one tag write fails because of a log line that isn't even needed. The fix is a null-conditional call, source.Log?.Debug. That drops the message when there's no logger and leaves the save untouched. I'm not adding a guard around each call, and I'm not forcing a default logger on IMAudioFile, which would change its construction.

Other places use the logger the same way, for example log.Error in the wave tag removal catch block. Those need the same treatment, and any other direct Log uses in this helper file probably need a look too. A test should load an AIFF and a DSF file through a file object whose Log is null. It should write fields via WriteTagsToFile and then reload the file to check that the values stuck, not just that no exception was thrown.